The quote layer now identifies exchanges by ISO MIC codes such as XSHG, XSHE and XDCE. GetTransferPramByQuoteCode still matches the old exchange names, so Shanghai, Shenzhen and futures quotes are no longer recognised and fall into the "neither list" default. It should recognise the new codes so each market keeps its classification.

Today the method keeps two arrays. ssmics holds "SS", "SHSE", "SZSE" and "HK" for securities markets. zzmics holds "DLCE", "SFE", "CZCE" and "CFFEX" for futures exchanges. It probably checks the quote code's market against these arrays to choose a UserType and a client name. Any market in neither list keeps UserType.None and the securities client name. Across the codebase, comparisons are moving to MIC values: XSHG, XSHE and XDCE in the view models, and QuoteCode.Mic == "XSHG" in the quantization code. Incoming values will therefore never match the legacy strings here. The comment calls this method deprecated and says it may never be called, but it should still agree with the rest of the code.

I map each old entry to its MIC equivalent. "SS" and "SHSE" both become XSHG, SZSE becomes XSHE, and HK stays. DLCE becomes XDCE, SFE becomes XSGE, CZCE becomes XZCE, and CFFEX becomes CCFX. I do not keep the old names next to the new ones, because the other call sites drop them and dead aliases would hide mismatches. The market set stays the same as before. XINE and BJSE appear elsewhere but were not in these lists, and whether they belong here still needs a look. A test should check that XSHG, XSHE and HK give the securities result. It should check that the four futures MICs give the futures result. It should also check that a legacy code such as "SHSE" now falls through to UserType.None.